Each level test currently imports its own numbered helper kit, such as LevelKit001 or LevelKit102. Those kits name the same operations differently. An inventory item is built with Entity in one kit and Obj<Entity> plus Spr in another. The last sound is Sound, the exit check is ExitOn. Tests also repeat local helpers like Cell, Item and Pick, and they write the same setup by hand: box collider, renderer, item lists, and the tap-then-inventory dance. This makes the tests hard to read and keep in step. I want every level test to share one vocabulary so each test reads as a short script of the level.

Right now the Level041 test pulls in LevelKit001 statically. It builds the chest the long way: a child object, Kit.Box, Renderer, then adding Level041Chest. It builds the skull the same way, fills entity lists with new List<Entity>, taps the cap via Kit.Live, and ends with Assert.False(ExitOn()). The Level107 test uses LevelKit102 with a different spelling for the same ideas. InventoryTests carries private copies of Cell, Item and Pick. The root cause is that the helpers grew per kit instead of in one place.

I'm moving every test onto a single static LevelKit. It offers Item for pickups, Obj<T> for a boxed object, and Drawn<T> for a boxed object with a sprite renderer. It also offers Items(...) for entity lists, Tap(name), Take(name) for pick-then-select, On(name), LastSound and Played, plus Kit.AssertExitClosed for the closing check. In this file the chest becomes Drawn<Level041Chest>, so dragTarget comes from drag.transform and the Level041ChestEntity attaches to drag.gameObject rather than a separate local. The skull becomes Obj<Level041Skull>. The System.Collections.Generic import goes away.

A thinner alternative would be to rename the old kits and leave the tests alone, but that keeps two vocabularies alive. The point is one name per operation. The risk is semantic drift. Item must place things where the old Entity did, and InventoryTests' three-argument Item(root, name, x) overload must keep y at -2. Drawn must really add the renderer the chest relied on for openedSprite. Tap("Cap") has to resolve the same live object Kit.Live<Level041Cap> did. Kit.AssertExitClosed must fail exactly when ExitOn was true. In InventoryTests, Sprite.Create has to be written as UnityEngine.Sprite.Create, probably because the kit's own Sprite helper now shadows the type name. The Level015, Level107, inventory and other level tests all move at once. The old kits can be deleted once nothing references them. Passing tests with their assertions unchanged are the check that behaviour held.